When several threads ask AceEnvironment for a loaded assembly by name at the same moment, and no lookup has happened before, some of them can get null or hit errors even though the assembly is loaded. Concurrent first lookups should all find the assembly. This matters because startup code runs on many threads.

Today InitAssemblyList takes a lock on the instance, but it does not check whether m_LoadedAssemblies is already built. Every thread that arrives while the field is still null therefore rebuilds the dictionary and attaches HandleAssemblyLoaded once more. GetLoadedAssemblyByName then reads the dictionary with no lock at all. It can read a fresh, empty dictionary that another thread has just assigned but not yet filled. The load handler can also write into the dictionary while a reader is in it. I plan to add a check inside the lock so the scan runs only once. I will also lock the dictionary itself, both around the scan and around the lookup, and the handler probably waits on that same lock. That way no reader sees the dictionary half-built, and an assembly that loads during the scan is still added once the scan ends. HandleAssemblyLoaded still needs a look to confirm it takes that lock.

For the test, I will use reflection to set m_LoadedAssemblies back to null on the singleton. Four long-running tasks then meet at a Barrier and each looks up "mzi.tests". I will repeat this for several rounds and assert that every task gets back the test assembly itself.